Ten or so test classes in the utilities test project each repeat the same setup: a CBaton field, a readonly CTools field, and a constructor that builds the tools from the baton by ref. I want that setup written once and shared, so new job tests stop copying it.

Today TextTests, DateTests, HtmlTests, MachineTests, ConversionTests, AuditSentenceTests, MessagesTests, TablesTests, ExitHandlerTests and ValidationTests each declare a private moBaton set to a new CBaton, a readonly moTools, and a constructor that does new CTools(ref moBaton). The duplication has no purpose. I'll put an abstract base class in the shared test helpers file, next to the existing SQLite cleanup class, with a protected moBaton and a protected readonly moTools built in its constructor. That file needs a using for Wrench_Shared for CBaton. Composition through a helper object would also work, but a base class keeps the moBaton and moTools names so the test bodies stay untouched.

xUnit creates a new instance per test, so each test still gets its own baton and tools. moBaton must stay a field, not a property, because it is passed by ref. ExitHandlerTests and ValidationTests keep their own extra fields (mlstMessages, mlstErrors) and drop only the shared ones. Since the bodies don't change, the existing tests passing unchanged is the check.